Callers across the framework refer to this permission-mode enum in the Norrorel.Framework.Enums namespace by names it does not define. Some are other words for existing modes, others are modes it has no member for. The calling code should build and keep its intended meaning.

The enum already lists modes such as PerInstanceForeignKeyId, ForAllInstances, DependsOnForeignObjectPermissions and PerEnumValue. Explicit and ImplicitFixed are existing aliases for two of them. Callers also write Field, Column, Custom and ForInstanceAssignment for the per-instance foreign-key mode, Global and NoInstance for the all-instances mode, and Inherited and InheritFromForeignInstance for the foreign-object mode. I make each of these an alias with the same value, the way Explicit already is. That way comparisons, stored integers and switch statements treat them exactly like the original member. The same approach is needed in the sibling enums that change alongside this one.

Normal, Default, NotSet and List match no existing mode, so they get their own values, 5 through 8. I need to confirm these lie past the values of the existing members so they don't silently collide with one. Code that switches over this enum or maps it to behaviour probably needs a look for how it handles these new values, since none of the current branches cover them. A switch that names both an alias and its original as case labels will no longer compile, and ToString on an aliased value may return either name. A test should check that each alias equals its target member and that the four new values differ from every existing one.